When two blades collide while one is moving toward the other, its bounce comes out wrong. The sideways part of its motion reverses, and it leaves at a different speed from the one it came in with. The bounce should behave like a mirror off the contact direction: it points away, keeps its sideways motion, and keeps its original speed.

Inside the `Vector3.Dot(blade1Vel, from1To2) > 0.0f` branch, the code sets the velocity to -2(v·n)n − v. It should be the standard reflection, v − 2(v·n)n. Subtracting v where it should be added flips the tangential component and makes the normal component −3(v·n) instead of −(v·n). The comment says the original speed is then put back by `perpLength1`, so the vector going into that scale is probably meant to be unit length. The mirror reflection keeps the length; the current result does not, so the final speed is off as well as the direction. The fix is to add v instead of subtracting it. A wider rewrite is not needed.

The remote blade's branch has the same error. There `from1To2` is negated first, but a reflection about −n is the same as one about n, and that sign handling remains correct. A test should give each blade a velocity with both normal and tangential parts toward the other blade. After the collision, the velocity should point away from the contact normal, the tangential part should keep its sign, and the magnitude should equal the original speed. That relies on `from1To2` being normalized, which I still need to confirm.